When a new object is given a unique name, the check only seems to look at top-level names. A name that matches a part inside a model can be handed out again. Part names matter elsewhere, for example remembered painting by part name, so generated names should avoid those too.

The naming code builds candidates by appending " " and an incrementing number to targetName until it finds one that is free, and returns that. Whether a candidate counts as taken depends on the name comparison. As far as I can tell, that comparison looks only at each node's own Name. A model instance's Parts are never consulted, so a new node can end up sharing its name with an existing part. Anything that identifies parts by name, such as the auto-painting store, then becomes ambiguous.

I'll add a small static predicate, ContainsNodeWithName. It is true when the node itself has the name or, if the node is an IModelInstanceDataModel, any of its Parts does. Non-model nodes fall back to the plain Name check. A part with a null Name simply doesn't match. The predicate needs System.Linq for Any. I still need to wire the predicate into the uniqueness loop's existing check and confirm no caller depends on the old, narrower meaning. A test should give a model whose part is named like the target. The generated name should then skip past it with a numeric suffix, while a name that clashes with nothing stays unchanged.